Sending AP bills to the share center fails in ways that hurt us. A bill whose invoice has an empty amount field (offset, untaxed, tax, invoice total, pay tax, offset tax or transfer-out tax) aborts the whole run with a cast error instead of treating the amount as zero. A cost line with no bearing company set at all gets through the "bearing company cannot be empty" check. When an error stops a batch partway, bills already accepted downstream are never saved or flagged locally, so they look untransferred and get sent again. All three need fixing.

In the invoice mapping, each amount is read with `BaseFunc.isEmpty(dr1[...], 0)` and the result is cast straight to `decimal`. The default is an int literal, so when the column is empty the helper probably hands back a boxed `int`. Casting a boxed `int` to `decimal` is an unboxing conversion, not a numeric one, and it throws `InvalidCastException`. Non-empty values are probably boxed decimals from the data row and cast fine, which is why this only shows up on invoices with blank amount fields.

The smallest fix is to pass `0m` as the default so the boxed value already has the right type. I could switch to `Convert.ToDecimal`, which would accept either type. But other fields in this block, such as TaxRate and TransferOutDescription, keep the same `isEmpty` pattern, and the format string `"0.########"` stays the same. Changing the literal keeps the lines readable and keeps the output for a zero amount the same, "0". All seven amount fields need it: OffsetAmount, NoTaxAmount, TaxAmount, Amount, PayTaxAmount, OffsetTaxAmount and TransferTaxAmount. TaxRate and the string fields already default to "" and convert with `ToString()`, so they are fine.

For the payable detail, `paydetail.OrgCode == ""` lets null through, and a null bearing company is just as invalid as an empty one. `string.IsNullOrEmpty` covers both cases and still throws the same message. `DepartItem` has the same weakness. I'll leave it for now, but it is worth checking how it is populated.

The bigger problem is the transfer loop. `sbCmd`, `n` and `ApBillNos` are declared inside the `try`. From the names, `n` probably counts bills pushed since the last flush, `ApBillNos` collects their numbers, and `sbCmd` builds the SQL that flags them. The loop probably flushes them periodically through `Context.SaveChanges()`, `writeTransLog` and `Common.ExecData`; I still need to confirm that in the loop body. If an exception hits mid-batch, the catch only logs and returns the message. Whatever was accumulated since the last flush is lost, even though those bills already went out, so they would be sent again on the next run.

To fix this I'll move those three declarations above the `try` so the catch can see them. When `n > 0`, the catch then runs the same save, log and execute sequence. I considered restructuring the loop so each bill commits on its own. That changes how batching behaves in normal runs, so I'm keeping the normal path as it is and adding recovery only on failure.

The recovery step can fail too, and it must not hide the original error. It goes in its own try/catch. Its failure is logged with `Common.WriteLog` the same way, and its message is appended to the returned string on a new line, so the caller sees both errors. One edge case: the bill that threw may already be half-added to `ApBillNos` or `sbCmd`, depending on where in the loop the exception happens. I need to check the ordering so only fully transferred bills get flagged. If `sbCmd` is empty, the execute step is skipped.

Tests should pin down four things. An invoice with an empty OffsetAmount maps to "0" instead of throwing. A null OrgCode raises the bearing-company exception. When the second bill in a batch fails, the first is saved and flagged, and the returned message contains the original error. When the recovery save itself fails, both messages come back.